Deleting a wheat purchase bill leaves part of its accounting behind. When the bill carried charges such as unloading or brokerage, the extra vouchers posted for those charges stay in the Voucher table and in the supplier's, Cash's and the charge ledgers. Deleting a bill should remove every voucher and ledger posting the bill created, while leaving other bills' postings untouched.

Right now the delete handler in PurchasePaddys reads the bill's voucher number from column 10 of the bill row. It then deletes only that one vNo from the supplier's ledger table and that one VNo from Voucher. But saveMaster writes the bill's own voucher and then one more voucher for each charge above 0. Each of those extra vouchers is posted to the supplier, to Cash and to the charge's own ledger. So those extra vouchers are left behind.

Rather than look each one up, I'll rebuild the range the same way it was written. I check the charge columns (Unloading Charges, Freight Paid, Bag Amount Less, Brokerage, Baksis, Advance), count the ones whose value is above 0 to find the last voucher, and collect the ledgers that were touched. Then I delete vNo between vnn and last from each of those ledgers and from Voucher. This relies on saveMaster numbering the charge vouchers straight after the bill voucher and using the same above-0 test. That is worth a check.

The test should save one bill with two charges and a second bill with one charge, then delete the first. Voucher should keep only the second bill's vouchers, and the supplier, Cash, Unloading Charges and Brokerage ledgers should hold only the second bill's postings.